The category test builds its own first-layer category view, button template and loader from scratch. So it only proves that hand-made objects work, not that the scene the player actually gets is wired correctly. The test should exercise the design screen's real category part as the scene provides it, so that broken scene wiring shows up as a failing test.

Right now TopCategoriesShowAsButtonsAndAClickShowsTheirThirdLayer creates a fresh CategoryView_layer1. It gives it a "Buttons" holder, takes the "CategoryButton" asset from RootPrefabs and adds a CategoryView_layer1_Button, a Button and a Text to it. Then it calls LoadCatagoryData on a ProductCategoryUI made on a separate GameObject. The player scene's wiring never enters into it. The same pattern was used for the design list and the house search tests, and those are moving to scene lookups too.

The player's WireMallScreens now builds a hidden "ProductCategory" node under UICanvas. It holds the ProductCategoryUI, the layer-one view, a "Buttons" holder and a template kept under a hidden "Templates" holder. Keeping the template there probably stops it from counting as a child of CategoryRootUI. The test should find that node through UICanvas and activate it, since it starts hidden. It should take the view and the loader from the same object rather than building its own. The assertions stay the same: the holder is empty after a frame, two buttons appear after loading, and they read 家具城 and 灯具 in that order. If the wiring drops a reference, the test now fails instead of passing quietly.